Saving a tariff detail with `guardaDetalle` throws when the unit of measure or the delivery time was never assigned. Callers must fill both strings even when they don't care about them. An unset field should simply be left out of the save, the same as a blank one.

Today the query builder in `clsMELVIFEN_Cat_Tarifa` calls `Trim()` on `TabDet_UnidadMedida` and `TabDet_TiempoEntrega` before checking their length. A null value therefore throws instead of being skipped, as the existing comment admits. Numeric fields already get skipped when they are `<= 0`, so the string fields should follow the same rule. I'll make the check `string.IsNullOrWhiteSpace` on both strings. That treats null, empty and whitespace-only values alike, so the parameter is simply omitted. I'll update the comment to match.

The test currently reuses the first object and only changes `TabDet_Monto`, so both strings stay set and the null path is never exercised. I'll build a fresh detail for the second save with only entity, tabulator, amount and user set. The test should still pin that both saves return true and that `MuestraTodosDet` returns two rows. Whether the stored procedure accepts the omitted parameters probably needs a look.